The ErrorLogController method that checks whether the application error log table exists is misspelled. Its name currently reads "CheckIfAppliactionLogTableExistis", which is awkward to find, to type and to read in every caller, including the tests. Please give it a correctly spelled name. Behaviour must not change: it should still return true when the table can be queried and false otherwise, and the callers that create the table on demand must keep working. While you are in the file, tidy the clumsy local variable naming around the database wrapper so the class reads cleanly.

ErrorLogController has a public method, CheckIfAppliactionLogTableExistis, with two typos. It builds a SQLDatabaseWrapper from _connectionString and runs a TOP 1 select on log_id in [dbo].[application_error_log]. It sets the result to true only when that query succeeds, so a missing table shows up as false through the catch path. The other methods create the table, delete rows older than 60 days by datediff on log_date, and insert entries. Each one declares a local named sQLDatabaseWrapper and breaks the ExecuteQuery call across lines, though not always with the same indentation. None of this is broken, but the misspelled name spreads to every caller.

I'm renaming the method to CheckIfApplicationLogTableExists rather than adding a correctly named wrapper and keeping the old one. It is an internal project API, so an extra alias would only keep the typo alive. The rename is safe only if every call site moves with it. There are constructor checks that create the table when it is missing, an on-demand check before an insert, one before logging a scheduler launch failure, and the test that drops the table and asserts false, then true after constructing JobController. I'll update all of them and rebuild so the compiler catches anything I miss. In the controller body I'm replacing the sQLDatabaseWrapper locals with a short var db and putting the ExecuteQuery call on one line. The SQL strings and the try/catch structure stay as they are.

The existing test already pins down the behaviour that matters: false when the table is absent, true after creation, and the 60-day cleanup boundary using rows at 61 and 59 days. It only needs to call the new name, and passing it shows the rename left the logic intact.